The units and buildings built by the test scene code do not appear on the minimap. Each unit should carry its own minimap icon. Only the minimap's camera should see that icon, never the main game view, so the minimap shows the level's forces the way the real game does.

Today the unit prefab gets its logic object through the factory: identity, ownership, death alert, fog-of-war detection and the discoverer circle, then its tasks. The sprite object hangs beside it. Nothing there draws a minimap marker, so the minimap camera sees either nothing or the full game view. The game's MinimapIcon component probably expects a SpriteRenderer on a child of the logic object. I'll add a small helper, Add_Minimap_Icon, that creates a "Minimap_Icon" child with a SpriteRenderer and MinimapIcon and puts it on a dedicated minimap layer. The building factory in the other file calls the same helper, so I keep it shared rather than duplicating it.

The layer does the isolation. Settings needs a "Minimap" entry in its layer table. The main camera's culling mask has to exclude that layer, and the minimap camera's has to include only it. The minimap recorder's virtual camera probably moves to that layer too. A test should pin down that every unit and building prefab has the icon child, that the child sits on the minimap layer, and that the two cameras' culling masks split the view this way.